The main form (`Form1`) no longer compiles. Its partial-class files disagree with each other. Some fields are declared more than once across the partial files. `Gradient_Mode` is imported as a namespace although it is a type. `mainobj` is reached through `this`. The lock-warning text and a shape enum value are referenced by names that do not resolve. Several `using` lines point at namespaces the files do not need, or that no longer resolve. I want the form to build cleanly again with its behaviour unchanged. The lock warning on locked controls and the timing and logging around the properties panel should keep working as before.

The designer's `Form1` is split across many partial-class files, and several of them have drifted apart. In the file I am working in, `Show_RHS_Prop_Modeless_Thread` calls `this.mainobj.Assign_Start_Time()`, `this.mainobj.Calculate_Time_Taken(...)` and `this.mainobj.Message_Box_Log(...)`. The lock branches of the selection handling assign `Plz_Unlock_Ctrl` to `lblBarcodeDisplay.Text`. The top of the file carries a long list of `using` directives, including `using Barcode_Software.barcode_Designing.Class_Folder.Gradient_Mode;`.

The causes of the failures are all compile-time. `mainobj` is declared `public static Form1 mainobj` in the partial files. C# does not allow a static member to be reached through an instance reference, so every `this.mainobj` is an error. Dropping `this.` is the whole fix, and the call targets stay exactly the same. Two other partial files each also declare `mainobj`, and `panel_DrawingArea1` is likewise declared in two of them. A partial class cannot declare the same member twice, so the extra copies in those files have to go. At least one declaration of each must still remain somewhere in the class, and that needs a look. `Gradient_Mode` is a type, not a namespace, so a plain `using` of it fails. `using static` brings its members into scope the way the call sites expect. The same applies to `QR_Logo_DES_MODE` in another file.

For the lock message, the member that actually exists is probably `Plz_Unlock_Ctrl_Msg`, and I should confirm that before renaming every use. There are several branches in this file that set the label, and all of them must use the same name. Besides setting the text, each branch shows `panel_info_lbl`, docks it to fill, and calls `sel_rect_obj.ShowHandles()`; that stays untouched. Elsewhere `ShapeType2.RectangleS` should become `ShapeType2.Rectangle`, and the fully qualified `barcode_Designing.Class_Folder.DrawBarCode` check can use the short name because that namespace is already imported.

I could keep the stale `using` lines, or add assembly references until they resolve. But these files do not use those namespaces. Keeping them leaves broken references in the build and invites ambiguous type names, for example where `DataMatrix` or `Pddbarcode` might clash with IDAutomation types. So I prune them rather than resurrect them. The edge case is a `using` that only feeds an extension method or an attribute. Removing that one would break a call site with an unhelpful error, so after pruning I must build and re-add anything that turns out to be genuinely needed, rather than assume every line was dead.

I am not changing logic. The edits are limited to directives, declarations and name fixes. The untouched partial files still need checking. Any of them that also re-declares `mainobj`, `SelectedControl`, `comboBox_zoom` or the panel fields, or that imports `Gradient_Mode` as a namespace, has to be aligned in the same way. Otherwise the class still will not build.

To pin this down, the first check is a clean build of the whole project with no duplicate-member, static-access or unresolved-name errors. Behaviourally, selecting a locked barcode or other locked control should show the unlock message in `lblBarcodeDisplay`, with `panel_info_lbl` visible and filling its parent and the selection handles shown. Opening the properties panel should still record start and elapsed time under "Show_RHS_Prop_Modeless_Thread", and an exception there should still go through `Message_Box_Log`. A shape whose style is rectangle should still select index 0 in `comboBox_Shape_Style`.